When I open "POS设置" from the "系统设置" menu, the dialog shows a blank terminal instead of this machine's POS configuration, so the store's settings can't be checked or edited from there. The dialog should open on the terminal registered for this computer and show its name, warehouse, default cashier, rounding setting and save-to-print choice.

Today the menu entry builds the dialog with `new setPos(0)`, so it never points at any saved record. Terminals live in `t_fzzl` with `fsjz=104`, and `fstr1` holds the machine's network identity. Whatever this machine has registered is ignored, and the dialog comes up empty. The fix is to look up the `fid` in `t_fzzl` where `fsjz=104` and `fstr1` equals `md.all.GetNetwork()`, and pass that id to `setPos`. A cleaner option is to have `setPos` find the terminal itself, but its constructor already takes an id, so I leave it alone. If no row matches, the scalar is probably null. `Convert.ToInt32` turns that into 0, which keeps today's behaviour for a machine that isn't registered.

The test should go through the real menu, not construct `setPos` directly, because the bug is in the wiring. It registers a terminal for `Mac` with a new warehouse, a cashier, "是" and 1. It then catches the dialog, reads `fname`, `fckc`, `fmrxsy`, `fmolingbit` and `fsaveToPrint`, and cancels it. Finally it checks that these match the stored name and the values it set up.